Products built on the shared main form have no way to plug their own work into e-filing data creation. A product cannot place its schema-check pane in the form's dock area. It cannot tell whether data is being made for the one open return or for a bulk batch. It cannot build the My Number table that goes into the data, or the masking list used when printing. It also has nowhere to register data brought in from other products. The form should offer these extension points, with defaults that do nothing, so each product can add its own behaviour without changing the shared code.

Today this part of the main form only holds `SchemaCheckProc`. That is the delegate the error list sets so it can check the data. The form also has the creation routines. `DenshiSakusei` asks for an output folder, calls `MakeXMLData` on the open return and reports the path. `DenshiIkkatsuSakusei` lets the user choose several return files, asks for a folder and calls `MakeXMLDataIkkatsu`. The checking and writing flow is fixed here. A derived product form cannot step into it to add personal-number data, and it cannot tell which of the two screens it is working for.

The need is for hooks that product forms fill in. I want a virtual `MakeXMLDataSub` that takes a mode. In SET mode it builds the My Number table that goes into the data, which is probably the `mynumber` part of `DataManager.LinkD`. In RED mode it builds the print-masking list. The other parameters carry what a product may need: an id, a form name, range flags, an index and correction ranges. All of them have defaults, so callers pass only what matters to them. The return value is true when someone's birth date is wrong and the return can only be sent online. The default returns false. I prefer a virtual method with a no-op default over an abstract one. The form has to stay concrete for the designer, and products that never handle My Number should keep working unchanged. I put the two enums at namespace level so product code can use them without qualifying them by the form.

A `MenuType` property tells the shared code and the product whether the work comes from the single-return screen or the bulk screen. Its default is `None`. I still need to check where it gets set and reset. If it is left stale after a bulk run, a later single run could take the wrong branch. That is the main edge case. The protected `diManager` gives derived forms one place to register integration with other products' data. `SetSchemaCheckPane` hands the pane to `UtilityDockMan` together with `ultraDockManager1`, so products never touch the dock manager directly.

In both creation routines, the call to `SelectFolder` loses its `this.` qualifier. That probably goes with `SelectFolder` becoming static elsewhere, and I need to confirm its declaration matches. Callers of `MakeXMLData` and `MakeXMLDataIkkatsu` in other files will need to set `MenuType` and call `MakeXMLDataSub` where the data is assembled and printed.

Tests should pin down the following. A form that does not override anything still produces the same data and messages as before. `MakeXMLDataSub` returns false by default in both modes. `MenuType` starts as `None` and matches the screen in use during creation. `SetSchemaCheckPane` places the given control in the dock manager. A product override that returns true should reach whatever logic enforces online-only sending.